Wall decorations can't be bought from the shop yet. Picking one, such as the wall clock in Walls & Floors for 30 coins, should produce a new decoration hanging on a free tile of the wall behind the back row, never on the floor. The player should be able to slide it along the wall and then buy it, which charges the price and records the placement. A second one should go to a different free wall tile. If the player can't afford it, the usual not-enough-currency dialog should appear and nothing should be placed. This matters because the shop already lists wall items that players expect to hang.

Today the board manager's `AttachToEvents` listens only for `EnterWallEditModeEvent`, so the `InstantiateWallDecoItemEvent` that a shop pick of a wall item raises gets no answer from the board. Even if it did, `BoardCellFactory.CreateOffBoardCell` only looks at `FreeSlotPositions` and checks floor footprints with `IsFree`. A clock would land on a floor slot. `IsItemPlacementValid` would also judge it against the floor, and `DidDragAlongPlane` would let a drag move it to any row.

I want the shop flow for wall items to reuse the off-board cell path that floor items already take, not a separate wall edit mode. That way edit mode, the move panel, buying and cancelling all stay shared. The board answers the instantiate event by calling `CreateOffBoardCell` and handing back the `WallDecoBlock`. The factory branches on `item.IsWallDeco` to choose among free wall slots nearest the centre. It skips the footprint fit check because a wall tile is a single row. I add `IsFreeWall`, which accepts only x within the board's width, y equal to `Board.height`, and no other cell's footprint there. I also add `FreeWallSlotPositions` built on it. In the cell, a wall decoration keeps its y while dragged and is validated with `IsFreeWall`. When such a cell joins the board, `BoardWallFeature.AddWallDeco` raises `OnWallDecoAddedToBoard`, so wall listeners learn of it the way they would of an existing deco.

There are edge cases. The `except` argument matters so that a decoration doesn't block its own tile during validation. A second clock has to pick a different tile because the first now occupies one. When every wall tile is taken, `FirstOrDefault` has nothing to return, so that case probably needs a look. The not-enough-money path must leave the cell unplaced.

The test adds a wall clock to the shop fixture. It opens the category and picks the clock, then asserts edit mode is active. It drags the clock and checks y is 8, then buys it and checks coins drop from 500 to 470. It also checks the added event fires with that cell and the placement message carries item 5201001 at the cell's x and y 8. It then picks a second clock, expects it valid at a different x, drains coins, and expects "Need coins?" with the second clock still unplaced. The test unsubscribes from the static event afterwards.